Adding a layer in the capture editor creates the layer on screen, but its Shapes element probably never reaches the document. The new layer can then be missing when the drawing is saved and reopened. Undoing the add should also leave the document as it was before. Layers need to survive a save, and undo should clean up fully.

Right now Do asks `view.Collections.InsertAt(-1, mLayer)` to build a ShapeCollection for the new layer and keeps the result in `mNewCollection`. Undo removes that collection from the list and disposes it. As far as I can tell, neither step touches `view.Collections.XmlSource`, so the layer node is probably never put into the XML tree. Saving would then drop it. The new RemoveLayer change moves the XML node along with the collection, and the add should match it.

In Do I will append `mLayer` to `view.Collections.XmlSource` before calling `InsertAt`, so the collection is built over a node that already sits in the document. Index -1 presumably means the end of the list, which matches an append, but I still need to check that. In Undo I will remove `mLayer` from its parent after dropping the collection. That leaves the node detached, so a later redo can append it again cleanly. I am keeping the XML handling in this change rather than in `InsertAt`, because `InsertAt` probably also runs when an existing file is opened, where the node already exists. I am also typing `editor` as the concrete `CaptureEditor`. Probably the view's `CaptureEditor` property now returns that type. A test should add a layer, save, and reopen to find the extra Shapes element. It should then undo and save to confirm the element is gone, and redo to check that the append does not fail.